The voucher export to Excel aborts when an account id in the voucher data has no matching entry in the subject/account configuration, or when the id contains a quote character. When that happens, or when anything else fails partway through filling the sheet, the hidden Excel process is left running on the machine. Exports should instead write an empty account name for unknown accounts and keep going. Excel should be shut down whether the export succeeds or fails, so failed runs no longer pile up orphaned Excel processes.

Right now the account name comes from dtExportBaseId.Select("Subject_ID='" + ls_acctid + "'")[0]["Subject_Name"]. An id missing from the configuration gives an empty array, and [0] throws. An id containing an apostrophe breaks the filter expression outright. Either way the exception escapes the loop. Because excelApp.Quit() sits at the end of the success path, after SaveAs and Close, it never runs and Excel stays alive in the background. The other exporters in this namespace follow the same pattern, so I'll give them the same fix.

For the lookup, I escape single quotes by doubling them, which is how DataTable filter expressions expect them. Then I take the first match's Subject_Name through LINQ FirstOrDefault and fall back to an empty string. I considered skipping the row or raising a clearer error, but an empty name keeps the export usable, and the operator can still see the account id in column 6. That change probably needs System.Linq in scope, and I should check the using directives.

For cleanup, I wrap everything from Workbooks.Open through the workbook close in a try and call excelApp.Quit() in a finally. I keep the workbook Close inside the try. Closing a book that may never have opened would be awkward, and Quit tears it down anyway. I'm not releasing COM references here.

A test should cover three things. An unknown facctid should produce an empty column 7 (or wherever the name is written) and let the export finish. An id with an apostrophe should not throw. A forced failure mid-loop should still end with Quit called.